Several small defects in this DF view need fixing together. When inputs are re-hooked, one of the fixed entries in the split button's context menu is dropped along with the old channel toggles. In chart-plotter mode, only some of the sample times in a range are applied to the strip. The error ellipse drawn around a map point has its latitude and longitude extents swapped. After the control is disposed, the application's idle event keeps calling into it. All four should behave correctly.

In HookInputCDSs, the context menu is trimmed back to its fixed items by removing from the end until four remain. The menu probably has five fixed items now, so the loop also strips the fifth one each time. I'll check where the menu is built, then change both the count and the comment to five. A test should hook twice and confirm the fixed items are still there and the channel toggles are not duplicated.

In chart-plotter mode, the loop over [mT1, mT2) uses linesAdded = linesAdded || SetValue(...). Because || short-circuits, once one call returns true the later SetValue calls never run, and those samples are never applied. The comment even describes this as if it were intended. Putting SetValue first runs it for every time and still ORs the results. Writing the call on its own line would also work, but reordering keeps the fix to one line. A test should check that every t in the range reaches SetValue even after an early call returns true.

For the error ellipse, the X offset uses latPixelError and the Y offset uses lonPixelError. Longitude error is horizontal and latitude error is vertical, so I'll swap them. Finally, Dispose never unsubscribes Application_Idle. The subscription is probably made elsewhere in the class, so a disposed control keeps getting idle callbacks and stays reachable. I'll detach the handler at the start of Dispose, before ClearAllChannelStuff runs. Removing a handler that was never attached is harmless.